Reading and repairing the UTF-16 XML log is unreliable. Reading the log newest-first sometimes splits a line in the middle of a character, which garbles entries. The repair pass that drops damaged entries keeps only the last entry in the whole file, so every other valid entry is lost. When the entry being stamped with the app name and version already carries those values, the rewrite goes on line by line and can disturb the rest of the file, including its footer. Each line should come back whole, every intact entry should survive repair, and files that need no change should stay as they are.

GetLinesReversed walks backwards from the end of the file one byte at a time and treats any byte equal to 10 as a line break. The file is UTF-16, so 10 is also the low byte of many other characters. A match on one of those cuts a line in the middle of a character, and the string built from that slice is garbage. The fix is to match whole characters. I step back two bytes at a time and accept a break only when the low byte is 10 and the high byte after it is 0, which is '\n' in UTF-16LE. Stepping by two keeps the reads aligned to characters, provided the file length is even. A stray odd byte would shift everything, so that is worth checking.

Along with that I change what a yielded line holds. The length becomes lastPos - pos - 2, so the slice starts just past the '\n' found (or at the start of the file) and stops before the '\n' that ends the line. Callers no longer receive the line feed. I drop the old guard that stopped iterating when the length came out zero or less. That guard would not have ended iteration at two line feeds in a row, because each old line still held its line feed and so was never zero length. I still need to confirm that such a line now comes back as an empty string, and I need to re-check the start-of-file branch, which sets up the last slice.

The repair path removes newlines from the whole log and then runs FindLogEntries with "<LogEntry>.*</LogEntry>". Because the text is now one line and ".*" is greedy, there is a single match running from the first start tag to the last end tag. The loop then takes LastIndexOf("<LogEntry>") inside that match, keeps only the tail, and the file ends up with one entry. Making the quantifier lazy ends each match at the first end tag after its start. A normal entry becomes its own match. An entry cut short before its end tag runs on into the next entry, and LastIndexOf then keeps the later, intact one. The code already expects that kind of stray text before a start tag, so I only update the comments to describe it accurately. I keep this regex approach rather than writing a new parser, because the comment above FindLogEntries warns that the log format is a dependency.

In the pass that stamps appname and appversion onto the target entry, the write, the copy of the rest of the reader and the break all sit inside the check for missing attributes. When the values are already present, control leaves that block, writes the line and keeps looping. Later lines then go through the per-line WriteLine path instead of being copied verbatim. That probably changes the file's tail, where the footer sits that later appends expect to overwrite. I move the write, the ReadToEnd copy and the break out of the inner check, so the rest of the file is copied unchanged whether or not an edit happened.

No other code changes. Any callers of GetLinesReversed that strip a trailing '\n' themselves still work on strings that no longer carry one, but they should get a quick look.

Tests should cover the following. A UTF-16 log containing characters whose low byte is 10 reads back in reverse with intact lines and no line feeds. Repairing a log of several valid entries keeps all of them. A truncated entry followed by a valid one keeps the valid one. Stamping an entry that already has matching appname and appversion leaves the rest of the file byte-for-byte unchanged.